In the license conflict handling for device synchronization, the helper that filters out licenses already scheduled for removal is named so vaguely ("IsLicense") that readers cannot tell what it checks. Rename it so its purpose is obvious at the call sites. Behaviour must stay identical. This is part of a broader readability cleanup across the synchronization code.

The private static helper IsLicense takes a license and a DeviceSynchronizationProcessInfo. It returns true when any entry in info.DeviceLicensesAdjustment.LicensesToRemove matches the license key through IsTheSameLicense. Its two callers use it negated to drop such licenses from both the newly assigned conflicts and the device-side conflicts. The name reads like a type check, so the filter "!IsLicense(...)" looks meaningless. I'm renaming it to IsLicenseToRemove so the condition reads as "keep licenses not scheduled for removal".

I'll keep the method's body and signature unchanged rather than inlining the Any call into both Where clauses. The helper avoids duplicating the lambda, and a descriptive name is all that's missing. Because it is private, only the two call sites in this class need updating, and a build will confirm none are missed. No behaviour changes, so existing conflict-handling tests should pass as they are. If coverage is thin, a test could check that a conflict license whose key is in LicensesToRemove is excluded from both lists.